The property-editing form for bulk part adding no longer matches the shared property-class and unit enumerations. It refers to property classes and to a unit class and unit by names that the current definitions probably do not provide, so the project does not build against them. I want the form to use the current names and keep its behaviour. Remove should be enabled for the same removable classes. Every class except plain custom should still be gated by the catalog version check. A newly added property should get a sensible default unit class and unit.

Today the form decides whether Remove is enabled by switching on the selected property's class. Five cases enable it: customOut, customIn, characteristicOut, characteristic and custom. A second switch runs CheckMyCatVer before removal for the first four of those and returns early if the check fails. The plain custom class is left out of that gate. Adding a property calls AddChar with the unit class and unit text built from UNIT_CLASS.characteristic and UNIT.uid_Char. Other files in the project now use names like PROP_CLASS.SMAP, SMAPINT, SMAPVAR, VARIABLE and CUSTOM, UNIT_CLASS.uccNone, UNIT.NONE and Language.English. That suggests these older spellings are stale against the shared definitions.

I map the classes one to one: customOut to VARIABLE, customIn to SMAPINT, characteristicOut to SMAPVAR, characteristic to SMAP and custom to CUSTOM. This keeps the same set of five enabling Remove, and the same four, without CUSTOM, going through the catalog check. I could collapse both switches into a shared helper, but that would change structure beyond renaming. I'd rather keep the two switches parallel. For the new property I use UNIT_CLASS.uccDistance with UNIT.MM and English names. This is a concrete default; whether a distance class in millimetres is the intended default still needs a look against how AddChar is used elsewhere. The surrounding flow stays the same: UpdateReport, RebindReport, and Remove disabled afterwards.

Tests should confirm three things. Selecting each of the five classes enables Remove, and any other class disables it. Removing a CUSTOM property does not consult CheckMyCatVer, while the other four do. A freshly added property carries the distance unit class and the millimetre unit string.